Many UI tests start by creating a player at Home, setting the record's level under the server lock, and signing in again. That same three-step setup is copied into test after test. It should be a single shared step that all test classes use, so the setup stays uniform and each test is easier to read.

In the commander tests, LockABattleEye and FormationTeamInfo each call Play.NewPlayerAtHome(), set Play.Record.Level inside lock (Play.Servers.Sync), and then call Play.SignInAgain(). The sign-in is needed because the level is probably read only at the next enter. SpaceTests already has a private static PlayerAtLevel helper that does the same steps. It is private, so the battle-record, friend, world-boss, story, PvP, research and fuben tests copy the lines by hand.

Rather than copy that private helper into each class, I'll add a public NewPlayerAtLevel(ushort level) to the static Play class, next to NewPlayerAtHome and SignInAgain. I'll remove the SpaceTests helper and switch every call site to the shared one. The behaviour has to stay exactly the same: the same lock, the same order, and the sign-in last. No new test is needed. The existing tests at levels 3, 4 and 10 should still pass unchanged.